The money shop shows the gold amounts for the small and big purchase packs as fixed numbers typed into the screen's labels. The watch-ad and social offers already read their amounts from the shared game balance settings. When the pack sizes are tuned there, the shop text can drift from what players actually get. The labels should always show the configured pack amounts.

In MoneySceneBehaviour the ShopItemDesc list formats the two paid-pack labels with the literals 100000 and 300000. The ad, Facebook and Twitter entries already pull their amounts from GameBalance (FreeMoneyForAds, FreeMoneyForSocialAction). So the paid packs are the only entries where the displayed number is duplicated instead of sourced from balance data. GameBalance probably already holds GoldSmallPack and GoldBigPack for the amounts credited on purchase. I still need to check that OnClickBuySmall and OnClickBuyBig credit those same values, since nothing else in the project needs to change and the label should match the grant.

I'll point the two labels at those GameBalance members, following the pattern the other entries use, rather than adding separate display constants. A second copy could drift in the same way. The price strings (0.99f, 1.99f) stay hardcoded, because they are store prices and not balance values, and the formatting and colour codes stay as they are. A test, or a quick look at the scene, should confirm that each pack's label shows exactly the amount credited on purchase, even after a balance value changes.